When a digital read is triggered again on the same pin, the component takes the reply line already cached from the previous read and finishes at once with the old value. Each new trigger edge should wait for a fresh reply from the board. Otherwise readings can be stale without any sign.

On a rising trigger the component sends DREAD for the pin, sets _waitingForReply, and on that solve and later ones checks link.TryGetDigitalLine(pin, ...). If a line parses for that pin, it becomes _value. The link caches the last line per pin, so after the first read a line for that pin is always there. The second trigger finds the earlier reply straight away and reports it as the answer. Comparing the text will not work, because the new reading may well say "D,2,0" again.

So I keep a reference to whatever line is cached before I send the command. I only accept a line that is not ReferenceEquals to that one. The link probably stores a new string object for each line it receives, which makes object identity the right test, but I need to check that. I must snapshot before SendLine, because a reply that arrives at once would otherwise be taken as the stale line. If no line is cached yet, the snapshot is null and any line counts. The test should fire a second edge, deliver a reply with the same content, and check that Value and Rx update.